We need to find the installed ICA client from the command registered to open ICA files. That command can wrap its executable path in quotes (often a path with spaces) or leave it bare, and can take a quoted or bare "%1". We need its parts read reliably.

The helper class expands environment variables, but nothing splits a command line into its parts. Launch-method discovery probably reads the WinFrameICA open command and takes the client folder from the first token. A plain Split on spaces breaks a quoted path such as one under Program Files and leaves the quotes in place. So I am adding a small tokenizer. It matches either a double-quoted run, keeping only the text inside the quotes, or a run of characters that are neither white space nor quotes. Calling CommandLineToArgvW through P/Invoke would handle more cases, but a regex is enough for registry commands.

There are edge cases. An empty pair of quotes gives an empty token. A quote with no closing quote is dropped, and the text after it still splits at white space. A backslash before a quote is not treated as an escape. A bare path with spaces still splits, so callers probably need to check that the path exists. Tests should cover a quoted path with spaces followed by "%1", a bare path with %1, and input that is empty or only white space, which should give an empty list.